The ProjDoc data code no longer builds against the current shared core libraries. Several enums and members it uses now have different names or underlying types. In this file that means the sketch algorithm type, the country used to pick the contents group ID, and the save format for the rebuilt date of loss. The project needs to compile again with the same behaviour as before. Sketch items should still be migrated to the perimeter algorithm, contents search items should still land in the US contents group, and date of loss should still keep its date with the admin time of loss merged in.

The code currently compares `item.SketchAlgorithmType` and `sumItem.SketchAlgorithmType` directly against `AlgorithmType.PLPerimeter` and assigns that enum member to both. The current property looks like an integer now, so the comparison and the assignments both fail to compile. The search-result setup passes `CountryType.US` to `SearchResultItem.GetContentsGroupId`, and that member no longer exists; the US value is now named `USA`. The date-of-loss rebuild builds an `XWDateTime` with `SaveFormat.FullTime`, which is also gone. `SaveFormat.DateTime` is the format that keeps both the date and the time.

I want the smallest edit that restores the build and keeps the behaviour. For the sketch type I will cast `AlgorithmType.PLPerimeter` to int at each use. I could change the property back to the enum type, but that would change how the value is stored and would ripple out to every caller. The cast keeps the stored number the same, assuming the enum's underlying value has not moved, and that should be confirmed. The `changed` flag keeps its meaning: it is set when either item is not already the perimeter type, and both are written regardless. For the date I have to be sure `SaveFormat.DateTime` saves hour, minute and second. Otherwise the time merged from `admin_TOL` would be lost when the document is written.

Other ProjDoc files have the same kind of breakage and need the same treatment. `SaveFormat.Offset` becomes `TimeZone` and `XCDATE` becomes `Date`. The `TypeOfData` members take a `type_` prefix and the `SchemaUsage` members switch to their lower-case forms. `DrillDownEnum.ITEM` becomes `RetiredItem`. An ambiguous `Phase` reference needs qualifying, and a few attributes move onto getters. Those changes go along with this file so that the project as a whole compiles.

Beyond a clean build, tests should pin down four things. The migration should leave both items at the integer value of `PLPerimeter` and set `changed` only when one of them differed. The contents and source search items should get the same group ID as the US group did before. A date of loss with non-zero ticks should keep its year, month and day, take its hour, minute and second from `admin_TOL`, and keep that time after a save-and-reload round trip. The time of loss should be reset to an empty `XWDateTime`.